The local function that filters a slot's eight neighbours for rotation is named `Predicate`. That says nothing about what it checks, so readers have to decode its body. It should be renamed to describe its meaning, with no change in behaviour.

Inside the rotation loop, a local function decides which of `slot.SideEightNodes` take part in the ring. A neighbour qualifies if it is not already in `rotatedSlots`, is not water, and passes `IsValidElement` on its element. The nearby comment notes that null elements pass, so empty cells rotate as gaps. The logic is fine. The problem is the name `Predicate`, which only repeats the delegate's role and not its meaning. At the call site `Where(Predicate)` reads as noise. A name like `CanRotate` makes `Where(CanRotate)` read as the intent.

I am keeping it a local function next to its one use rather than moving it out or inlining the lambda into `Where`. The comment about null elements sits right above it and still applies. Only this declaration and its single use change. The local is not visible outside its scope, so no other code depends on the name. No new test is needed, and existing rotation behaviour should stay identical, including empty cells rotating as gaps.